The XML doc summary that describes adding fifteen sensor rows to GroupBox2 sits on f_para_output_tab, which is the wrong function. Readers and IntelliSense get a misleading description. The summary should document the function that actually builds the sensor tab.

The summary says the function adds the fifteen sensor rows to GroupBox2 and then sets each row's type list, buttons and checkbox from the stored sensor data. That describes sensor-tab setup, but it is attached to f_para_output_tab, which by its name handles the output tab. Further down the class, f_para_sensor_tab has no doc comment at all. The comment was probably placed one function too early. Anyone hovering over either function gets either a wrong description or none.

I'll move the same four-line summary, with the wording unchanged, so it sits directly above Public Function f_para_sensor_tab. f_para_output_tab is then left without a summary, and I won't write one for it without checking what it does first. Rewording the text is out of scope, though I should confirm the row count and that GroupBox2 match what f_para_sensor_tab's body does. Behaviour is unchanged, so there is nothing to test beyond the project still compiling.